The resend-OTP test seeds CompanyMaster and GodownMaster rows with only a GSTNo value. The branch row is also not tied to any company. The fixture should look like real company and branch data so the test exercises the realistic path and stops depending on sparse rows.

Right now the test `ResendOtpLogsEachCompanyAndBranchGstinAndSetsAsideItsPortalSession` inserts two CompanyMaster rows that carry only GSTNo: one valid GSTIN and one empty string. It also inserts a single GodownMaster row with only a GSTNo. The godown has no CompanyMasterId, so it is orphaned, and no row has a name. If the resend-OTP code or the schema expects a company name, a godown name, or a link from branch to company, these rows probably miss that logic or fail to insert cleanly.

I want each company to get a CompanyName: "Vella Traders" for the valid GSTIN and "Vella Exports" for the empty one. I want the godown to get GodownName "Bangalore Branch" and CompanyMasterId 1. The value 1 assumes the first company row takes identity 1 in a fresh test database, and I should confirm that against how TestEnvironment resets tables. I'm keeping the GSTINs and the empty entry as they are, so the test still checks that blank GSTINs are skipped, and the session-file assertions need no change.